The difficulty filter dropdown still carries placeholder local names: `num` for the computed difficulty value, and `componentInChildren` / `componentInChildren2` for the indicator widgets. These names say nothing about what the values are, which makes the option-building and per-item indicator setup harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly the same.

In the option-building loop, `num` is `(i + 1) / 2f`. It is the difficulty shown in the "Difficulty: {0}" label, so I call it `difficulty`. In the item setup, the first entry gets "No Filter" text and its `SGDifficultyIndicatorWidget`, if present, is hidden. Every later entry's widget gets `SetDifficulty(i)`. Both lookups return the same kind of thing, so both locals become `indicator`. They live in separate scopes: one in the block for item 0 and one inside the for-loop body. Reusing the name is therefore legal in C# and reads better than keeping a numeric suffix. The same kind of local renaming is happening in neighbouring UI files, such as the store dropdown's `row`/`optionList` and the stat widget's `currentValue`/`maxValue`. I keep this file consistent with that.

This is a pure rename. The string passed to `Strings.T`, the loop bounds, the null checks, `SetActive(false)` and `SetDifficulty(i)` all stay exactly as they are. The existing comment about the indicator index and the label halving stays accurate, so I leave it alone. The only risk is a compile error from a missed reference or a scope clash with an outer `indicator`, and building will show whether there is one. A test, if one exists, should pin down that the labels and the indicator difficulties stay unchanged for each index.